The customer card form hard-codes raw integers where it means specific operation and permission types. It passes 180 to document numbering and to the auto-sync setting key, and it passes 4 and 2 to the permission check for editing and for creating records. Nobody can tell from these numbers what they stand for, and they can quietly drift from the shared definitions the rest of the application uses. The form should use the project's named operation and rule types instead, so the intent is readable. Numbering, permissions and saved settings must behave exactly as they do today.

Today the Customers form calls DocumentNumbering.GetLatesDocumentNumber(180) when it prepares a new master row. On save of a new card, it calls DocumentNumberChanged and SetDocumentNumberSeed with 180. It also builds the "AutoSyncSection-" setting key from Convert.ToString(180). In the save path it gates changes with frmMain.CheckSection((int)OpType, 4) for modified rows and CheckSection((int)OpType, 2) otherwise, showing "Değiştirme Yetkiniz Yok!" or "Yeni Evrak Kayıt Yetkiniz Yok!" on failure. The form already casts OpType to int, so the enum-based style exists in this very method. The literals are the odd ones out. The Reports form is being cleaned up the same way, with its 200, 50, 120 and 70 values.

I replace 180 with (int)OperationType.opCustomers and the permission codes with (int)RuleTypes.rtEdit and (int)RuleTypes.rtNew. I keep the int casts rather than changing the DocumentNumbering or CheckSection signatures to take enums. Those helpers are probably shared across many forms, and changing their signatures would spread the change far beyond this cleanup. I could have used OpType itself instead of opCustomers. But I don't know for certain that OpType always equals the customers operation in this form, so the explicit member keeps the numbering and sync behavior tied to what the literal meant.

The main risk is a value mismatch. This only stays behavior-preserving if opCustomers is 180, rtEdit is 4 and rtNew is 2. I still need to check those enum definitions before relying on them. This matters most for the setting key, because a different number would orphan users' saved "AutoSyncSection-180" values. A test should confirm that a new customer card gets the same code and seed update as before. It should also confirm the auto-sync key string is unchanged, and that edit and insert permission denials still produce the same messages.